In the shipped (PUBLISH) build, the home screen still shows the TEST menu button, so a player can open the test menu and use developer tools. The TEST button should be hidden in PUBLISH and stay available in development. The test harness must be able to load the game in either state to check this.

Today the GameTest base class always loads the scene with GameScene.Load(false), so every test runs as PUBLISH. The menu tests that need the TEST button click it from the PUBLISH load, and one test checks development by quitting and reloading the scene by hand with GameScene.Load(true). Once the TEST button is hidden in PUBLISH, those tests can no longer click BtnMenu_TEST from a PUBLISH load. They need a clean way to ask for a development load. I'm keeping the default constructor as PUBLISH, so existing tests are unaffected. I'm adding a constructor that takes a development flag and a protected development field. Load passes that field to GameScene.Load. Because it is a field, a test can set it and call Restart. That way a single test covers PUBLISH and then development on the same save.

On the game side, BtnTest.Start has an empty PUBLISH branch. I plan for it to deactivate btnTest there. I'm also attaching a BtnTest to the home screen's TEST button so that it runs when HOME shows. The tests should pin down two things. In PUBLISH, "click BtnMenu_TEST" reports no active object. After switching to development and restarting, the button works, the money reward persists across restarts, and the FPS label and screenshot are present.